When an event runs several pool rounds in a row and then moves on, the competitors going through are seeded only by the last pool round's results. Organisers often want the seeding to reflect performance across the whole series of pools, or across the last few. When a series of two or more pool rounds ends, the operator should be asked how many of those rounds to combine. Competitors promoted without a bye should then be seeded by their results summed over those rounds. Cancelling the prompt should abandon the move to the next round.

Right now, when the current round finishes, the presenter takes the advancing list from `ev.CurrentRound.GetAdvancing()` and passes that order straight to `resp.OnSelectNextRound`. So seeding depends only on the round that just ended. I want a step between those two calls, taken only when the current round is a pool round (`pr` is non-null). I count consecutive pool rounds backwards from the last round, stopping before index 0. If there are fewer than two, nothing changes. Otherwise I ask the responder through `OnCombinePoolResults`, offering the run length as both the maximum and the default, and I clamp the answer to that length. A cancel saves and returns, the same as cancelling the next-round choice. An answer below two means no combining.

I rewrite the seeded list in place rather than building a new ranking from scratch. That keeps the order that `GetAdvancing` produced for the bye holders, the first `pr.NumByes` entries (capped at the list size). Those entries keep their positions. Only the rest are re-ranked. For each of them I add up victories, bouts fenced, and touches scored and received over the valid `PoolResult`s from the chosen rounds. Then I reuse `PoolResult.Rank`, so ties break the same way as a single pool round. One thing still needs a look: whether `Rank` treats a competitor who fenced in fewer of the rounds fairly. A competitor with no valid entries gets a zero sum but is still marked valid.

Tests should cover several cases. With only one trailing pool round, there should be no prompt. A cancel should leave the event unchanged apart from the save. Combining two rounds should reorder the non-bye competitors by their summed indicators while leaving the byes in place. An answer larger than the run length should be clamped.